There is no test that confirms the number sequence job assigns the Concur module to its data types. After the job runs for a company, BECBATCHIDNUM and BRITTFISBATCHID should belong to the Concur module. Without a test, a regression in that registration would go unnoticed.

The test class already checks that the event handler adds the Concur module to the modules map, starting from a cleared `NumberSeqGlobal.buildModulesMapDelegate`. Nothing yet covers the end-to-end result. That result is running `CYRILIXNumberSeqJob.main` and then finding the Concur data types registered under `NumberSeqModule_Extension1_Values.CYRILIXConcur`. The map being correct does not prove the job actually loads and saves the data types with the right module, so I want a test that pins that outcome.

I set `Companies.Current` to "mnsj" so the job runs in a known company. I call the job's `main` with null, since it probably ignores its arguments. Then I look up each data type by resolving its name with `PredefinedFunctions.Typename2id` and passing the id to `NumberSequenceDatatype.find`. Checking both BECBATCHIDNUM and BRITTFISBATCHID catches a case where only one gets registered. I am asserting on the stored `Module` field rather than on the map, because the stored value is what downstream code reads. Whether the job still works after the other test clears the delegate needs a look if the two tests share that state.